The boolean query helpers read awkwardly. `ItemInfoManager.ItemMaxes` and `SaveData.Buys` sound like verbs or counts, not yes/no checks, so the shop button logic is harder to read. They should get predicate-style names, consistent with the rest of the codebase, and behaviour must not change.

In FoodShopItem, the button state depends on `ItemInfoManager.ItemMaxes(NowMainRoomNo, foodId)`. That method returns true when the food count is 99 or more, and it uses >= because the add paths do not clamp. MagicShopItem calls a MagicItemId overload of the same method, and the shops and toy/magic initialization also call `SaveData.Buys`. Both methods return bools, but the names read like "the item maxes" or "buys". That makes conditions such as `!ItemInfoManager.ItemMaxes(...)` clumsy. I'll rename them to `IsItemMax` and `IsBuy`, which read as questions. I'm not adding aliases, because keeping both names would leave two spellings for one thing.

This is a pure rename. Both `IsItemMax` overloads keep their bodies, and the >= 99 check stays the same. In this file, both the possession-count handler and the money handler need the new name. I also have to update the MagicShopItem and ToyShopItem call sites, ItemInfoManager's own initializers, the doc comment on `AddFoodPossessionCount`, and the trailing end-of-method comments. I still need to check for any other callers in files I haven't touched yet. A successful build is the real check. If tests exist, they should confirm that the button stays disabled at a count of 99 and above, even with enough money.